When a statement with a row limit is converted to Oracle, the ROWNUM condition is ANDed onto the existing WHERE clause without brackets. If that WHERE contains an OR, the limit binds only to its last branch and the converted query returns the wrong rows. The original condition should stay grouped.

Here, when a WHERE exists, I append an AND and the ROWNUM item `wi` to `to_sqs.WhereExpression`. If `CheckWhere` is set, the converted WHERE is already there. Otherwise I first replace it with `to_we.toOracleSelect(to_sqs, from_sqs)`. Either way the condition is appended flat. Because AND binds tighter than OR, `b = 2 OR c = 3` becomes `b = 2 OR c = 3 AND ROWNUM < n`. Both branches need the fix.

I will wrap the expression in braces before the AND, through a shared helper on `LimitClause`. The helper wraps only when the expression has operators, so a single condition comes out as before and existing expected outputs should stay the same. Bracketing every WHERE would be simpler, but it would change many outputs for no gain. The same flat append occurs in the LIMIT handling, the DISTINCT ON emulation and the DELETE limit path, so those should use the same helper. A test should show an OR condition with a limit coming out as `(B=2ORC=3)ANDROWNUM<11`, and that a single condition is not bracketed.